The test project duplicates its helpers for loading Modest text. This test class defines its own private error collector, which implements IErrorHandler and records every reported error in a list, and its own private routine that loads one or more Modest sources through the input toolchain. ConversionTests keeps a separate copy of the same error collector. These copies have already started to drift apart in style, and any new test that needs to parse a model would need a third copy. The test project should have one shared way to load models from text and collect the errors, used by every test class.

Right now this class nests a private sealed Errors class that implements IErrorHandler. It appends every IError to a List<Error> and hands out component and location handlers that wrap each report in an Error tagged with the component id. It also has a private static Load that turns each string into a UTF-8 MemoryStream, names the i-th one "m" + i + ".modest", runs ModestInputToolchain with default input parameters, and casts the result to NSHAModel. ConversionTests has its own nested Errors with the same behaviour written with expression bodies. It also builds automata networks by hand, which I want to replace with models parsed from text. That replacement needs the loader there too.

I'm moving both pieces to file scope in the Mctau.Tests namespace, as an internal Errors class and an internal static Models class. Internal keeps them out of the public surface but lets every test class in the assembly use them. I could have put them in a common base class, but xunit test classes gain nothing from inheritance here, and a static helper is easier to call. I'm also adding a one-argument Models.Load(string) that asserts the error list is empty. Conversion tests only want valid models, and this saves each of them two lines.

Behaviour has to stay identical, because ErrorsAreReportedWithPositions checks the exact file names "m0.modest" and "m1.modest", exact positions such as "m1.modest:3:11", and exact messages. It also expects Load to return null on errors. So the naming scheme, the encoding, and the cast must move over unchanged. With the helpers gone, this file no longer needs System, System.Collections.Generic, System.IO, System.Text or Modest.Language, so I'll trim those imports. The call sites become Models.Load(errors, ...), and the tests keep creating their own new Errors().

ConversionTests loses its private Errors and its hand-built networks in the same step. Its Run helper should take an NSHAModel rather than a bare AutomataNetwork. The existing tests here are the check: the translation test and the error-position test must pass unchanged.